The Eureka Goldmine game code refers to its reel sets, symbols, jackpot prizes, mine count and coordinate-file entries by names on the game's asset map, for example when it places the paychart's back, exit and forward buttons. The asset map does not define any of these names, so the game does not build. The asset map should provide all of them. Their values should come from the game's slot enums, so the numbers live in one place. The main symbols also need readable, typed names, so code can talk about the nugget wild or the dynamite instead of bare tile numbers.

Today `EurekaGoldmineAssetMap` holds only the game's assets: textures such as `pTexture_ReelPlateDrawable` and `pTexture_FreeSpinPlateDrawable`, plus the samples and loading code further down. The game code already asks it for values it cannot supply. The paychart setup passes `EurekaGoldmineAssetMap.COORDS_PAYCHART_BACK`, `COORDS_PAYCHART_EXIT` and `COORDS_PAYCHART_FORWARD` to `coords_EurekaGoldmine.GetRect` and `GetMidPoint`. Other code probably uses the asset map the same way for reel sets, wild, bonus and dynamite indices, the mine count, jackpot prizes and the mid-screen sprite positions. None of these names exist yet.

I could change every caller to read `EurekaGoldmineSlotEnums` directly. That touches many call sites, and those callers were written against the asset-map names. I could also type literal numbers into the asset map, but then the values could drift away from the enums. So I am adding `public const int` members whose initializers point at the matching `EurekaGoldmineSlotEnums` fields. The enums stay the only source of the numbers, and callers keep the names they already use. This only compiles if those enum fields are compile-time constants, which I still need to confirm in the enums file.

Some of the aliases do not line up one-to-one with the enum names, so they need care. The tally, jackpot bar and font rects map to similarly named entries, but `COORDS_MID_MINOR_FONT` maps to `COORDS_Mini_FontRect`, so "minor" and "mini" name the same jackpot. The choice sprites 0 to 2 map to Crystal Cavern, Sleepy Hollow and Vulture Pass, in that order. The prize slots are zero-based on the asset map but one-based in the enums, so `COORDS_MID_PRIZE_0` is `COORDS_Prize1` and `COORDS_MID_PRIZE_14` is `COORDS_Prize15`. An off-by-one mistake here would draw a prize in the wrong spot without any error.

The jackpots need the most care. `MAJOR_JACKPOT` and `MINOR_JACKPOT` are sentinel prize values from the enums; my comment records them as 0 and 1 in a mine prize list. `MAJOR_JACKPOT_INDEX` and `MINOR_JACKPOT_INDEX` are a different thing: the positions 0 and 1 where the cheats put those jackpots in the list. Because the numbers happen to match, the two pairs are easy to mix up, so the comment spells out the difference. It also notes that FIRST_NON_ANTICIPATION_ROW is 1 because row 1 is the first visible row.

I am also adding an `EurekaGoldmineTile` enum next to the asset map. It names the nugget wild, the ten pay symbols (A through J), the entrance bonus and the dynamite by their `SYMBOL_` IDs. The dynamite member is called `DynamiteSymbol`, probably to avoid a clash with another "Dynamite" name somewhere; I should check whether that clash is real. Alongside this, a new `HydraBonus` class exposes the game's bonus and reel-set indices, again taken from the slot enums. The paychart buttons switch to `HydraPaychartEnums` navigation IDs. Any other code still using the old `HydraPaychart.PAGE_CONTROL_*` names needs a look.

The first check is that the game compiles. After that, a test should assert that every new constant equals the enum field it aliases, with special attention to the prize offset and the mini/minor mapping. It should also check that the three choice sprites map to the right mines, that the two jackpot indices differ from each other, and that every `EurekaGoldmineTile` value is distinct and equal to its `SYMBOL_` ID.